When the master scene is loaded a second time, asking for a level change throws exceptions. The transition elements from the first master scene are gone, but they still react to transition events. Loading the master scene anew should change levels cleanly, with no exceptions logged.

The transition components (the scaling one, the rotating one and the animation-sampling one) subscribe to the static events on MasterScene_Manager, such as _onTransistioning. The animation one also listens to _onStartTransistioning and _onFinishTransistioning. None of them ever unsubscribes. The events are static, so they outlive the first master scene. When a second master scene loads and the first one's objects are destroyed, the next _ChangeScene still calls the dead handlers. Those handlers touch transform, RectTransform or gameObject and probably throw a MissingReferenceException. I could make the manager skip destroyed listeners, but the cleaner fix is for each component to remove its own handlers in OnDestroy, and for the animation one that means all three events.

The test starts in the first level and loads the master scene again. It then destroys the HostFlow, probably so that no Play press drives the flow and the test calls _ChangeScene itself. It runs until _CurrentScene is "Level_Gate" and asserts that the log holds no exception.